The btp_IsAssignable type-check trampolines have no exception guard, so a failure in ToNotNullInstance, such as a null handle, escapes across the native boundary to the host. The check should report the failure to the host and return -1, as the other guarded trampolines do.

Today btp_IsAssignable for JobOptimalDestinationColorProfile is a bare expression. It returns 1 when ToNotNullInstance yields an instance of the type and 0 otherwise. Nothing catches an exception from the handle lookup, so a bad or null handle throws straight out of a method that the native side calls, and the host never gets a status code. The cause is simply the missing guard. The sibling trampolines already use the standard pattern: a try block, a catch for PyInterruptContextException that returns -1 without reporting, and a general Exception catch that calls ExchangeHost.ReportException and returns -1. I'm reusing that pattern here rather than inventing a new status value.

The ReInterpret path is different. Its doc says a wrong type is reported and returns 0. I'm not changing that.

The same gap exists in every generated IsAssignable in this family: PrintTicket, Profile, Property, QNameValue, PdfSaveOptions, DocumentRollCut, DocumentCoverBackSource, DocumentCoverFront, PresentationDirection, XpsConverterToPdfOptions and probably more. All of them need the same wrapping. Their comments and summaries also need updating, because they currently describe the unguarded behaviour.

A test should pass an invalid or null handle and expect -1 plus a reported exception. It should expect -1 without a report for an interrupt, and still 1 or 0 for valid instances, including subclasses.